Three node-screen behaviours are only loosely checked. Running the USB connection setup a second time may fill the COM port list with repeats, and nothing catches it. Node names were only tried with a short name that fits, so a long Japanese name written to a node and read back is never checked. The external alarm on/off test accepts either starting state, so it cannot tell a correct first press from a wrong one. The tests should require a port list with no repeats after a re-run, a long name cut to the node's field both on the device and on read-back, and a plain off-to-on-to-off toggle.

The COM port test runs Init_USBConnection once with Simulator.BasePort set to COM4, then restores the port. It checks only that the real port appears in toolStripComboBoxComPortSelect. A user can start the connection setup more than once, and if each run appends the ports it finds, the list fills with repeats. The test never covers that. I will call the setup twice inside the same try block, so the port is still restored in the finally. Then I will assert that the number of distinct items equals the item count. That pins down the requirement without fixing how many ports the simulator reports.

The node name test uses "炉Alpha", which is one double-byte character plus five single-byte ones. In Shift_JIS that is 7 bytes, and it is checked against registers 28 to 34 only. It never reaches the end of the name field, so truncation is never tried. I will switch to "第一工場乾燥炉温度", nine double-byte characters, and read 14 registers from position 28. The expected device contents become the first seven characters, "第一工場乾燥炉", and buttonNetworkNodeGetNode_Click should return the same cut name, not the full one. That probably means the name limit is 14 bytes. I need to confirm this in the send and receive code before relying on it, rather than assume it from the test.

One edge case stays uncovered. Every character here is two bytes and the limit is even, so the cut falls on a character boundary. A name whose cut would split a double-byte character is a different case, and I am not adding it now. The assertions still pin down that the right bytes land in the right registers and that read-back returns exactly what was stored.

In the external alarm test, the first press on buttonExternalAlarmOnOff_Click records whatever register 5 of row 6 on node 2 holds. The test then checks only that the second press changed it and that together the two values are 0 and 1. That passes even if the first press turns the alarm off. I will assert 1 after the first press and 0 after the second, so the toggle must begin from off.

These changes sit beside the other form tests, which are also being tightened so that a second selection does not pick up state left by the first. Nothing outside the tests should need to change unless one of the new assertions fails. If one does, the fix belongs in the form code, not in loosening the assertion.